Quick info from the TypeScript parser returns JSDoc tags, but a caller cannot read which tag it is or what it says. Tooltips therefore cannot show something like "@param n the count". The tag's name and its text should be readable wherever quick info is used.

The JSDoc tag type in Veldevik.Common.TypeScript.Types declares Name and Text without an access modifier. That makes them private, which its own summary admits: the content cannot be read outside the class. GetQuickInfoAtPosition can hand back a Tags collection, but every tag in it is opaque. The fix is to make both properties public and rewrite the summary to say what they hold: the name without the "@", as in "param", and the text parts, which are null for a tag that has no text. I am only opening up what is already parsed, so no new accessor or wrapper type is needed.

The test loads a function whose JSDoc has one @param and asks for quick info on the name "add". It should pin down three things. There is exactly one tag. Its Name is "param". The Text parts, joined together, read "n the count". That shows the argument name and the description both reach the caller. A tag without text is not covered here.